On the lost payment card screen, the confirm button does not behave correctly. Whatever Confirm does to its enabled state (CanRun) never reaches the bound button. Also, when the report call gets no response back, an exception is thrown instead of the service error alert appearing. The confirm command should keep a stable enabled state, and a missing response should show the normal error alert.

ConfirmCommand is an expression-bodied property, so each read builds a new RelayCommand. The view binds to one instance. When Confirm later reads ConfirmCommand to set CanRun, it gets a fresh object, and the button's state never changes. I'll keep one instance in a backing field and create it lazily on first access with the null-coalescing pattern. I prefer that over building it in the constructor because it leaves the property signature and construction order alone. CancelCommand has the same expression-bodied form. It probably isn't toggled, though, so I'll leave it as is unless something relies on its identity. I'll update the doc comment so it describes the cached behaviour.

In ReportPaymentCard, the else branch reads response.Status, so a null response throws a NullReferenceException there. Using response?.Status shows the ServiceError alert with an empty status, and the method still returns false. I should check whether the success-branch condition also dereferences response; it probably guards for null already, since control reaches the else branch. Tests should assert that ConfirmCommand returns the same instance on repeated reads. They should also assert that a null service response produces the error alert and a false result, with no exception.